The table/card/counter keypad form still decides which checks to run by comparing the sale's module against the external TorvaBex library's module enumeration. Module values should instead come from the project's own module enumeration, used consistently across the sales screens. That way the form's branching no longer depends on that library's definition.

Right now the validation routine in frm_mesa_cartao_balcao_teclado switches on vendasFuncoes.LancamentoDados.Modulo against TorvaBex.ModuloSistema members. For MESA_CARTAO it creates the map form on first use so its Visible flag can be read. BALCAO_ENTREGA and DELIVERY run no checks. TESTE_KDS and SALAO test whether LancamentoDados.MesaCartao is zero or less. The project is getting its own ModuloSistema enum, and other forms such as frm_delivery, frm_controle_pendura and frm_divisao_cupom_fiscal are moving to CytaRio.ModuloSistema. If this Select kept the TorvaBex names, it would compare against a different enum. So I only requalify the case labels and leave each branch's behaviour as it is.

The new enum numbers its members implicitly. The seven original members come first and everything else is appended, so MESA_CARTAO, SALAO and the rest probably take values different from TorvaBex's. I still need to confirm that LancamentoDados.Modulo is typed as the new enum and that no stored or passed integers assume the old numbering. An unassigned module reads as CARTAO, which matches no case here and falls through. A test should check that each module reaches its intended branch, and that TESTE_KDS and SALAO still react to a MesaCartao of zero or less.